The DomainObjects code carries many using directives for namespaces it no longer needs, including some that reach into other layers and tools. This clutters the files and ties the project to assemblies it should not depend on. The stale imports should go, and every file should still build and behave exactly as before. In particular, the next segment order and the merging of custom component tag sequences must give the same results they give today.

Several of the imports I am dropping, such as Galvinia.Common.Base.Attributes, the DomainObjects validators, ImportExportObjects.Enums and Galvinia.Common.ObjectMapping, probably also brought extension methods into scope. In this file two calls likely resolve through them. The next-order property calls Segments.MaxOrDefault with only a selector. The tag-sequence setup calls ComponentTagSequences.AddRange with a dictionary. Once those usings are gone, those overloads may no longer resolve, so I need forms that rely only on what remains in scope, probably Galvinia.Common.Base and its Utils. A unit-specs helper elsewhere has the same dictionary AddRange call.

For the segment order I will pass an explicit default of 0 to MaxOrDefault. With no segments the property then returns 1, and with orders 1, 2 and 5 it returns 6, as the comment says. For the tag sequences I will iterate defaultCustomComponentSequences with ForEach and call Add for each key and value. Add throws on a duplicate key. The comment notes that format-string keys and tag field names collide only if a format string equals a field name, and I still need to check that the old AddRange rejected duplicates the same way and did not overwrite them. A test should check that the next order is 1 for an empty segment list and one past the maximum otherwise. It should also check that every default custom sequence ends up in ComponentTagSequences with its value unchanged.